Resolving an application's install path is unreliable. On 64-bit Windows the lookup settles on the first "x86" entry it meets, even when a later entry fits better. On 32-bit Windows a path that contains "x86" but not " (x86)" causes a failure instead of resolving. A registry key opened during lookup is also never closed. Path resolution should pick the right entry and not fail or leak handles.

The loop over candidate entries derives strContainPath for each one. When the OS is 64-bit and the path contains "x86", or the OS is 32-bit and it does not, it sets strValidPath and breaks at once. Because of that break, the first hit in those two branches ends the search, and the later branch for a 64-bit OS with a non-"x86" path never gets to run on the remaining entries. I will drop the breaks and assign in those branches only when strValidPath is still empty. That keeps the first such candidate as a fallback and lets the loop continue so a matching entry can replace it. I still need to check that the remaining branches do overwrite strValidPath when they match. A test should cover an entry list where an "x86" entry comes before a native one on a 64-bit OS.

In the replacement routine, the 32-bit branch checks Contains("x86") but then calls IndexOf(" (x86)") and Remove. A path with "x86" but without the full " (x86)" returns -1 from IndexOf, and Remove then throws. Checking Contains(str) with the same string removes that mismatch. Separately, bkey is opened in the registry read but never closed, so I close it once the cloned key has been read.